The using directives in this model-commands file (auto-connect curves) are out of date. They import namespaces it no longer needs, and they treat `TELVIBEX.Core.Shapes.Boolean2DTool` as a namespace when it is a type, so the file doesn't compile cleanly. I want the imports to match what the code actually uses, so the build is clean and the header is easy to read.

The file imports `TELVIBEX.Core.Shapes.Boolean2DTool` as a namespace. Another file in the project already does `using static TELVIBEX.Core.Shapes.Boolean2DTool;`, which probably means Boolean2DTool is a class whose nested or static members we want. A plain namespace import of a type won't resolve. The same broken import appears in several other files, so I'm switching each one to `using static`. Where a file already has the static import, I'm dropping the namespace form instead.

The file also imports several namespaces that nothing in it seems to use: `Core.Messages`, `Core.Models`, `Core.Layouts`, `Shapes.RapidMotionPlanning` and `Lorrotec.Graphics.Controls`. I'm removing them. I'm keeping `Core`, `Laser`, `Topology`, `Shapes`, the `Document` alias and `Localization`. Before I delete anything, I need to confirm that no identifier in the body resolves only through one of those imports. The risk runs the other way too: the static import could bring in a member name that collides with one already in scope. A full solution build with no new errors or ambiguity warnings is the check that matters here, because no behaviour changes.